Hit testing and caption-button tracking on docked panels are unreliable. The border code sets HitResult with one set of values (and the MDI frame with yet another), while the panel compares HitResult against a third. Dragging by the caption or resizing from an edge or divider can therefore be refused or misread. The "no button hit" state is also spelled differently in different places. I want one agreed set of hit-test values, tied to the Win32 WM_NCHITTEST codes, and one "no caption button" value used everywhere, so that panel move and resize work consistently.

The panel's move and resize logic reads HitResult and compares it against FlexButtonState members: FLEXBUTTON_STATE_CAPTION in the drag check, and the LEFT/RIGHT_DIVIDER, TOP/BOTTOM_EDGE, LEFT/RIGHT_EDGE and bottom corner members in DoesAllowResize and its per-dock switch. The code that writes HitResult uses different enums. The document border writes HIT_RESULT.Left, .Right, .Top and .Bottom, and the MDI frame writes hit.LEFT, hit.RIGTH and the rest. Nothing ties these enums to the same numbers, so a comparison against the wrong enum can fail even when the mouse is on the right edge. That would make DoesAllowResize return false, or the drag check miss the caption. It is fragile at best.

The MDI frame's WM_NCHITTEST handler returns HitResult straight to Windows. That forces the numbers to be the Win32 HT* codes. So the right choice is one shared set of int constants named after those codes: HTCLIENT, HTCAPTION, HTLEFT through HTBOTTOMRIGHT with their Win32 values, plus two private codes above the Win32 range for caption buttons and the toolbar pin area. I am making it a static class of consts, not another enum. HitResult is an int already, and the casts at the call sites stay as they are. Fixing the numbers in one enum would still leave three vocabularies that can drift apart again.

In this file that means the drag test compares against HTCAPTION, and DoesAllowResize and the FlexDock switch use HTLEFT, HTRIGHT, HTTOP, HTBOTTOM, HTBOTTOMLEFT and HTBOTTOMRIGHT. The old code told a divider apart from an edge (LEFT_DIVIDER and LEFT_EDGE). The writers only ever report a side, so both collapse to the same code. The rejection list then names HTLEFT and HTRIGHT twice, which is redundant but does not change the result. A left-docked panel now resizes on HTRIGHT against m_lsRightDividers, and the other three docks mirror that. The resize list still leaves out the top corners, and I need to check whether any caller expects top-corner resizing on a panel.

Caption buttons have the same naming problem. This file and the document base use CAPTION_BUTTONS_ID.UNKNOWN, while the MDI frame's SystemMenu_Closed uses CAPTION_BUTTON_UNKNOWN. I am settling on CAPTION_BUTTON_NONE everywhere: the LastHitButtonID setter's invalidation and hover-timer guards, the two early returns in the drag check, and the field initialisers in the document base. The MDI frame's restore path also has to invalidate CAPTION_BUTTON_MAXIMIZE, and its system menu becomes a FlexDropDownMenu. Those belong to the same cleanup of names.

The border check in this file currently reads FLEX_PANEL_MDI. Alongside the renaming of the document style to FLEX_DOCUMENT_REGULAR, the panel style it needs here is probably FLEX_PANEL_REGULAR together with TABSHEET. The comment above it still says "MDI and tab-sheet". I need to check that against the FLEX_PANELSTYLE definition and either reword the comment or confirm REGULAR is the intended member. Every other reader of HitResult and of the old enums, such as toolbars and the pin area, also needs a look so that none is left comparing against a removed name.

A test should set HitResult through the real border hit test for each side and check that DoesAllowResize and the drag check agree with it. For each FlexDock it should check that only the opposite edge is accepted. It should also confirm that the MDI frame's WM_NCHITTEST return values equal the Win32 constants (HTLEFT 10 through HTBOTTOMRIGHT 17, HTCAPTION 2), and that LastHitButtonID resets to CAPTION_BUTTON_NONE after the system menu closes.